MapEditorProc no longer builds. Its tutorial touch whitelists and its achievement-progress helpers still refer to enum members that the rest of the code has since renamed or replaced. The touch-object enum now names the top-menu buttons after their scene objects (ShopBtn, SinglePlayBtn, ReplayBtn and so on). Achievement progress is keyed by the Achieve identifiers rather than the old AchievementType names. This file should use the same identifiers as its sibling partial-class files, so the project compiles again and tutorials and achievements keep behaving as before.

MapEditorProc is a partial class, and its other parts have already moved to the new naming. The button array is now filled through TouchObject.BattleBtn, ReplayBtn, ShopBtn, SinglePlayBtn, MultiPlayBtn and the rest. The battle-menu toggling also indexes m_pButtonList with TouchObject members, where it used to use EditManuType. This part still gates tutorial touches with TouchObject.Shop, TouchObject.SinglePlay and TouchObject.Replay. The achievement helpers still cast AchievementType.HeroBaseElevationSingle, SoldierUpgradeKnightMulti, FctUpMainTotal and similar names. None of those line up with the current enums, so the project won't compile until they're brought in line.

For the tutorial gate, the fix is a straight rename. The SHOP_BTN and SAKABA_ETC_PLACE steps allow the shop button alongside Menu_Get, Purchase and Purchase_All, and they should refer to it as ShopBtn. SINGLE_BTN should accept only SinglePlayBtn, and REPLAY_BTN only ReplayBtn. The other whitelist entries, including Menu_Get, Purchase, Purchase_All and Menu_Up, stay as they are. So do the early returns that swallow any other press. The index I compare against must be the same slot the other partial file uses to store the GameObject. Otherwise the tutorial would let a press through on the wrong button, or lock out the intended one.

The achievements need more thought, because the old enum encoded a Single/Multi/Total triple per category. The new Achieve enum encodes concrete thresholds instead. Hero points map to ACH_HEROPOINT_1/2/3. Knight maps to LEVEL_3/5/8 and golem to LEVEL_3/5/7. Fairy maps to LEVEL_2/3/5. Main base is RANK_3/5/10, gold and mana pumps RANK_2/5/10, and hero base RANK_3/5/7. I'll map them in order: the first old slot to the lowest threshold, the second to the middle one, the third to the highest. That keeps three calls per category, and each call still passes the same value as before. For heroes that is GetHeroValue().GetMaxValue(). For units it is GetUnitLevel(type)+1. For facilities it is GetFacilityMaxLevel(type, iLevel)+1. The alternative would be a single call per category that fans out inside PlayerInfo. That would change another file's contract for no gain, and the existing per-achievement call is simpler to reason about.

Edge cases are mostly about ordering and numbering. If Achieve's integer values differ from the old AchievementType values, any saved progress keyed by the old ints would land on different entries. That depends on how PlayerInfo persists progress, and it still needs a look. I'm also assuming SetAchievementProgress treats the passed value as progress and compares it against each threshold itself. If so, sending the same level to all three tiers is right. The facility switch still records nothing for unlisted types. The CharacterType switch still has only the three cases.

Beyond this file, every other reference to the old TouchObject names and to AchievementType across the project has to be updated the same way. That includes places like the multiplayer button unlock and the battle-menu UI, which are already done. I'll search for any leftover EditManuType or AchievementType uses. The old enums may be deleted or kept, so I should confirm nothing else still needs them.

Tests should pin down a few things. During the SHOP_BTN and REPLAY_BTN tutorial steps, only the whitelisted TouchObject indices get past the gate. Upgrading a Fortress to a given level sends that level to all three MAINBASE_RANK achievements. Each unit type's level-up drives its own three Achieve entries and no others. The facility master-data tests already exercise FacilityItemManager lookups. Those give a stable base for checking GetFacilityMaxLevel-driven progress.